Printing Word reports from the SRO member inspection form goes through `InfoPathTypes` member names that are inconsistent. This file uses names with a `Report` suffix, and one of them carries the misspelling "Exclustion". A sibling implementation uses upper-case abbreviations like `INSPECTION_NOTIF`. The two files call the same reports by different names, which makes the code hard to follow and easy to get wrong. Every inspection report (conclusion, warning, exclusion order, SoD stop notification, order, notification, individual program) should be referenced by one consistent, readable set of report-type names, with the same behaviour and parameters as today.

In this file each `Show...` method builds a `FormParameterList` and calls `PrintWordReport` with an `InfoPathTypes` value. All of them pass `SROmemberFormInspectionId`, and some also pass warning or exclusion details such as `WarningDeadline`, `ExclusionDate` and `DocNumber`. The values used here all end in `Report`: `InspectionConclusionReport`, `InspectionWarningReport`, `InspectionExclustionOrderReport`, `InspectionSodStopNotificationReport`, and so on. The other implementation of the same operations asks for the same documents as `INSPECTION_ORDER`, `INSPECTION_NOTIF`, `INSPECTION_IND_PROGRAM`, `INSPECTION_CONCLUSION`, `INSPECTION_AKT` and `INSPECTION_DIRECTION`. So one report has several spellings across the codebase. That is the actual problem: the naming grew in two styles and nobody settled on one.

I am standardising on the PascalCase names without a suffix. The result is `InspectionConclusion`, `InspectionWarning`, `InspectionExcludeOrder`, `InspectionSoDStopNotification`, `InspectionOrder`, `InspectionNotification` and `InspectionIndividualProgram`, plus `InspectionAct` and `InspectionDirection` in the sibling file. The `Report` suffix adds nothing, because the argument is already passed to `PrintWordReport`. The upper-case forms break with normal C# member naming. I could keep the suffixed names and just alias the upper-case ones, but two names for one report is exactly the confusion I want gone. I also fix the odd "Exclustion" spelling and write "SoD" to match the method name `ShowInspectionSoDStopNotification`.

The method names here are left alone on purpose. `ShowInspectionExclustionOrder` and its `exclustionDate` parameter keep their spelling because they are probably part of an interface that callers implement or call. Renaming them would widen the change. Only the report-type identifiers change, and every `FormParameterList` keeps exactly the same parameter names and values.

The main risk is the `InfoPathTypes` definition itself. That file, and anywhere the enum value is turned into a string or looked up by its numeric value, still needs a look. If the values are matched by name against templates or stored records, a rename could change which template loads. If they are constants with explicit values, I need to keep those values the same and change only the identifiers. Every other reference to the old names across the solution also has to move in the same step, or the build breaks. The compiler will find any leftovers, so a full build is the first check.

For tests, the key thing is that each `Show...` method still requests the same report as before with the same parameters. A test that replaces `PrintWordReport`, or records what it receives, can assert the type and parameter list for each method. That includes the extra `WarningDeadline`/`WarningNumber` and `SoD` date parameters. It should cover both implementations, so that, for example, `ShowInspectionNotification` resolves to the same report type in each.